In Libraries -> Cables and Characteristics, the property grid lets the user change the shipped library data. An editable row such as a rated voltage's U0 can be typed into. A group's device list opens the collection editor, and an image row opens the image editor, and on Mono those editors can change the value. Items that have no strings file are shown as the raw object, with everything editable. These browsers are meant for looking at the library, not for editing it. Every row in both panels should be read-only, and no row should open an editor, whether or not the item has a strings file.

PropertySubset wraps chosen properties of a target in TargetProperty descriptors. TargetProperty.IsReadOnly just passes _Inner.IsReadOnly through, so any property with a setter stays editable. It does not override GetEditor, so a collection or image property still gets its UITypeEditor. The library browser's AfterSelect builds a PropertySubset only when ObjectInfo returns strings. Otherwise it sets Grid.SelectedObject to the node's Tag, and the raw object comes with every editor.

I want read-only to be something the caller chooses per subset, not a fixed rule for all of PropertySubset. The settings view probably uses the same class to edit real settings, so the flag has to default to off. I plan an optional [readOnly] argument on the PropertySubset constructor, passed to TargetProperty and stored as _ReadOnly. IsReadOnly then returns _ReadOnly OrElse _Inner.IsReadOnly. Marking a row read-only is not enough, though: Mono's grid would still let a collection or image editor change the value. So TargetProperty also needs to override GetEditor and return Nothing when _ReadOnly is set, and MyBase.GetEditor otherwise.

The browser must always go through PropertySubset so the flag reaches every item. For items without strings, I'll build the name list from the browsable properties found by TypeDescriptor.GetProperties. Skipping non-browsable ones keeps the grid close to what the raw object showed, as far as I can tell. A null Tag must still clear the grid before ObjectInfo is called. One remaining question is how TargetProperty names a row when strings has no entry for it. The key lookup falls back to inner.Name, so that case should be fine, and the descriptions fall back to empty.

The test should open both pnlLibCables and pnlLibCharacteristics on a shown form and select the first tree node. It should then list every descriptor on Grid.SelectedObject that is either not IsReadOnly or returns an editor for UITypeEditor, and require that list to be empty. Using the panel's name as the assertion message will show which browser failed.